In the wait loop after a run command, the variable holding the TickCount captured before polling starts is named as if it held the current tick. That makes the elapsed-time logic misleading to read. Give it a name that says it is the loop's start reference, with no change in behaviour.

Before the loop, the code stores System.Environment.TickCount in a variable called currentTick. The loop then reads ParameterETI and updates motorInTransitionalState from the ETI flag. Each pass it computes tick as TickCount minus that stored value. It keeps going while the drive is in a transitional state, tick is at most _RunCommandResultWaitTime, and there is no global communication loss. The stored value never changes after capture, so calling it currentTick reads as though it were refreshed each iteration. That is confusing next to the comment, which relies on the unchecked subtraction staying correct across tick wraparound.

I am renaming it to startTick and changing nothing else. The subtraction order, the comparison, and the unchecked wrap behaviour all stay identical. Both uses sit in this block, so nothing outside it needs to change. A test would only confirm that the loop still ends on timeout, on transition clearing, and on communication loss, exactly as it does now.